The Melvania scanner example has no way to read back a raw stream saved from a board producing C5 (combined) records and report what it holds. We want a job that saves the stream, reads it back, and reports the record counts and tilt-fit result. That would let a test confirm that a saved C5 stream is read completely and correctly.

Today the example's Compress job opens a recorder with StreamToFile and a fixed 2 << 20 length, saves the board's raw stream, and pipes the dump through the compress-and-save chain. Nothing reads a saved stream back and reports what records it holds. So I can't check that a C5 stream is parsed whole, with every combined record counted and no tilt records misread. I'll pull the saving part out into a helper that takes the byte length and returns the ADC block plus the StreamScanHelper. Compress and the new cprread job will then share it rather than each copying the recorder setup. cprread takes param, board and dump files, and the usage message gets its dump-file suffix.

The test copies board-c5.txt over the board file, runs cprread with preview.zendenix, and captures Console.Out. It parses the "For Combined Records" count and expects it to be within two of 64 KB divided by 104 bytes. That 104 comes from two 3-word encoder records plus a 20-word C5 record, which implies 4-byte words. The small tolerance allows for a partial record at the end. It also checks that the tilt record count is 0 and that the tilt fit reports none. Console.Out must be restored and the dump deleted in the finally block.